The print layout's converters still classify input steps by their old type names (Picture, Sketch, List), which no longer match the editor's input types. Procedures should print with the resource area shown for photo, annotation and checklist steps and hidden for all other steps.

Today `InputStepDisplayResourceConverter.Convert` returns `Visibility.Visible` when the step's `InputType` is Picture, Sketch or List, and `Collapsed` for any other type. It returns false when the value is not an `InputStep`. The `InputType` members the rest of the editor uses are probably now `Photo`, `Annotation` and `Checklist`, so this comparison has to follow those names. The doc comment has to match too. The plan is a one-for-one mapping: Picture to `Photo`, Sketch to `Annotation`, List to `Checklist`. The null-step path and the `Collapsed` default stay as they are.

The sibling `InputStepDisplayBoxConverter` has already had the same treatment: Bool became `Selection`, String became `Text`, and `Numeric` stayed. Between them, the two converters should still split the step types into a box area and a resource area. A test should check every `InputType` against both converters, so that each type is `Visible` in at most one of them. It should also confirm that a non-step value still yields false.